Copying a ball's state from the simulation into a recorded snapshot is written out twice: once in the shot recorder and once in the match info record. The two copies have to stay in step field for field, and that is easy to get wrong. One shared conversion is wanted so that both records capture exactly the same ball state.

Right now, the loop in ShotRecordManager that fills keepBalls and the loop in GameRecordMatchInfo that builds the JSON balls array each build a KeepBallsData by hand from a BallType. Both copy r, the three entries of b, nr, in_game, in_hole, in_hole_store and in_outlet. The two blocks are currently identical. But if a field is ever added to BallType or KeepBallsData, it has to be added in both places, and if one is missed the shot replay and the match record quietly disagree. I'll pull the copy into a public static method on ShotRecordManager. Both loops then call it, and GameRecordMatchInfo calls MakeJsonRecord on the result.

I'm choosing a static helper over a constructor or instance method on KeepBallsData, because KeepBallsData probably lives elsewhere and this keeps the edit small. It also keeps the copy next to its main user. The copy stays by value: the loop over b copies its elements into the array that KeepBallsData already holds, so the snapshot does not alias the live simulation array. A test should check that every field matches the source ball. It should also check that changing the ball's b afterwards leaves the snapshot untouched.